When a data index is serialized with the option set to true, only its name and key columns are written. The side file's index data is never included, so the saved index cannot be restored with its contents. Passing true should also write the side file's data.

Right now IStreamedObject.WriteStream computes NeedData from options, and its comment says null means no data. But it never acts on NeedData. It writes the tgDataIndex tag, the index name and the key-column tags, then tgDataIndex_EOT. A caller asking for data gets exactly what it would get without asking. The fix is to honour NeedData: when it is true, copy the side file's contents into a tgDataIndex_Stream block before the EOT tag. The comment needs rewording to match.

I'll hand the class's own WriteStream method to TStreamUtils.WriteStream rather than write a separate copy loop. That method probably already opens the side file, or creates an empty one when none exists yet, so an index with no data still gives a valid, empty block. Afterwards I call CloseFiles so the handle isn't left open and the next reader or writer reopens it cleanly. A test should round-trip an index with true and check that its contents survive, including when no side file exists. It should also check that null and false still write no data block.